On the timeline, scheduled-stop elements and connection elements each keep their own balloon tooltip on the same control, even though the comment says one tooltip is shared. Two balloons can then be live on one control. All timeline elements should share a single tooltip per control.

Today `ScheduledStopUIElement` and `ConnectionUIElement` each have their own private static `tip` and `tipControl`, and each constructor runs the same check: create and style an Infragistics balloon tooltip when none exists or the control has changed. Because the statics belong to separate classes, there are two tooltip objects bound to the same timeline control. That is the cause: the sharing only ever worked inside one element type.

I will move the create-and-restyle logic into one static accessor on `ConnectionUIElement`. It takes the control, disposes and rebuilds the tooltip when the control differs, and returns it. Both constructors store the result in an instance `tip` field, so the rest of each class can use `tip` as before. Copying the logic or having one class read the other's fields would keep the duplication.

One edge case needs a look. An element built against an earlier control now holds its own reference, which gets disposed once the tooltip is rebuilt for a new control. Before, it read the static and would have seen the new tooltip. Those elements are probably rebuilt when the control changes, but I should check.

A test should show that both element types on one control get the same tooltip instance. Switching controls should produce a new instance and dispose the old one.